The search results page breaks when a visitor's input contains special characters. A keyword or filter value with characters such as `<`, `&` or quotes gets into the breadcrumb trail as raw markup and corrupts the page. Filter names that contain regex metacharacters make the page throw or pick the wrong filter. Query values in the breadcrumb links are not encoded, so the links come out wrong. A sort parameter with only a field name and no direction crashes the page. The search page should show any input literally, build working links, and accept a sort given as just a field.

The breadcrumb trail comes from GetSearchList. It builds s_url from the search keyword and the ord value. The keyword is URL-encoded but ord is not. For the first item it writes Para("wd") straight into the `<li><a>` markup. For each later level i it reads the filter name Para("q" + i) and its value s_m. It drops the filter name into a regex pattern to pull the matching token out of ext. It appends the name unencoded, twice, to s_para. Then it runs the currency regex over s_m and writes the result into the link text. Every place where request text meets HTML or a regex pattern uses the text as-is, and so do ord and the q names in the URL query. That is why ordinary characters such as `&` or `(` break the output or throw.

The fix is to encode at each boundary, matched to that boundary's syntax. Displayed text gets HtmlEncode. Query-string pieces, both the q names and ord, get UrlEncode. The pattern fragment gets Regex.Escape. The compare page already uses Regex.Escape in place of a hand-rolled escape of parentheses, so I use the same call here rather than a partial escape list. For s_m the order matters. I HTML-encode first and then apply the price replacement, so the `<span price=...>` markup the replacement inserts stays real markup. I still need to check how HtmlEncode treats the currency symbols, £ in particular, so the `(€|\$|£)(\d+)` pattern still finds them after encoding. s_one probably starts from s_url, which is why ord has to be encoded there too.

The sort code splits s_ord.ToLower() on a space and reads o_temp[1] without checking the length. An ord like "c_update" with no direction, or an empty one, gives a single-element array, and the page throws. I add a length check so a missing direction means ascending. The same code exists in the operate page's previous/next handling, which gets the same guard plus a "C_Update desc" default when its cleaned ord is empty. I keep this search page to the guard, since the empty case already yields a one-element array and falls back to ascending on an empty field. Whether an empty field name is accepted by Lucene's SortField still needs a look.

Other pages need the same treatment in the same pass. The RSS output encodes its titles, generator and links. The compare page encodes comb and cid in its remove link. The sitemap's 500-id buckets change their upper bound from `<` to `<=` so boundary ids are not dropped.

Tests should pin the outcomes. A keyword and a filter value containing `&` and `<` should come back in the breadcrumb as entities. A filter name with a regex metacharacter should not throw. An ord with only a field name should return results instead of an error. A price such as `€12` in a filter value should still be wrapped in the price span.